The vwLicensesDataGrid control and its sibling data grids are hard to read and diff. The summary comment and the FillDataSet branch each sit on one overlong line. They should follow the usual multi-line layout so edits and debugging in this family of grids stay easy. Behaviour must not change.

Right now FillDataSet in vwLicensesDataGrid picks its provider call with a single-line If/Else. When maxRows is below zero it calls provider.Fill with ParameterstrKey and ParameterstrValue. Otherwise it calls FillPage with the same parameters plus startRow and maxRows. Putting both calls on one line makes it hard to set a breakpoint on one branch, and any future edit touches the whole line in a diff. The summary comment also runs past a comfortable width. I'll turn it into a block If…Else…End If and wrap the comment so "nothing)." moves to a second line.

The condition stays exactly maxRows < 0, and each call keeps the same arguments in the same order, so it does nothing new, including when maxRows is zero. The same one-liner appears in the grids for vwConfigurations, vwDefaults, vwStates, vwSalute, vwStatus, vwSuburbs, vwcSuburbs and avwWeldType. I'll apply the same layout to each of them, keeping each grid's own parameter list. Any test only needs to confirm that negative maxRows still calls Fill and everything else still calls FillPage.